Four ISO15693 command constructors in the multi-ISO interface (the single-block read, `WriteBlockCommand`, `WriteDfsidCommand` and `GetSystemInformationCommand`) keep the addressed/unaddressed setting in a local simply called `flag`. Next to the option flag and the computed `Flags` property, it is unclear which of the transponder request flags that local holds. Readers of these constructors should be able to tell at a glance that it is the address flag. The built commands must stay exactly the same: the same `Flags` values, `Data` contents and exceptions.

In each of these constructors the same pattern repeats. A local starts as `TransponderRequestMode.AddressFlag.Reset`. It is switched to `AddressFlag.Set` when `addressed` is true, and then an `ArgumentNullException` is thrown if the serial number is null or empty. Once the data list is built, the local goes into `ISO15693.TransponderAccess` together with a command and an option flag. The object's `RequestModeValue` becomes `Flags`. The read and system-info constructors pass `OptionFlag.Reset` directly. The block-write and DSFID-write constructors pass a local called `option`.

The trouble is that ISO15693 requests carry several flags, and this code already has three flag-like things side by side. There is the address setting, the option setting, and the combined `Flags` value taken from the request mode. A local named `flag` fits any of them. In the constructors where it sits beside `option`, a reader has to trace the assignment back to `TransponderRequestMode.AddressFlag` to learn what it is. Naming it `addressFlag` makes the call to `TransponderAccess` read in step with its arguments: address flag, then option flag.

I'm limiting this to a rename of the local in these four constructors. The repeated addressed-mode block looks like an obvious candidate for a shared helper, since the same check, throw and byte-order handling appear four times. Pulling that out would change the structure and bring in a new member, which is more than improving readability calls for. I'm also leaving the `option` local as it is. It already says what it holds, and renaming it as well would widen the change for little benefit. The `"serialNumber"` argument name in the exceptions doesn't match the real parameter names (`id`, `uid`). That deserves its own look, because changing it would alter what callers see on the exception.

Edge cases barely apply here, because nothing about behaviour moves. The local keeps its type, starts from the same default, is set under the same `addressed` condition and is passed in the same argument position. The validation still runs before the data is built. In the system-info case, unaddressed mode still leaves `Data` empty but not null, as its comment says. I do need to make sure every use inside each constructor is renamed. If one reference were missed, the build would fail rather than silently pick up some other variable, so the compiler catches that. I'll also check that no other local or field in these classes is already called `addressFlag`, so the new name doesn't shadow or clash with anything.

Nothing outside these constructors should need to change. The local never leaves method scope, so callers, the public constructor signatures and the `TransponderAccess` type are untouched. Other command classes in the same file may follow the same pattern with a vaguely named local. It's worth a quick search so the naming stays consistent across the file, though I'm only committing to the four I'm editing.

A test should pin down the current output so the rename can be shown to change nothing. For each of the four commands, it builds the command once addressed with a valid UID and once unaddressed. It then checks the exact `Flags` byte and the exact `Data` bytes, including the reversed UID order and the block number, block data or DSFID bytes where present. It also checks that addressed mode with a null or empty id still throws `ArgumentNullException`. If tests like these already exist, they should pass unchanged.